Tapping the screen during a level doesn't throw anything. The launcher only remembers the selected shot type, machinegun mode and the bowl's aim point, so tests and the boot example have to spawn forks by hand. A tap while playing or in the tutorial should throw the selected weapon from the launcher toward the tapped point, count the shot, and leave a tap marker. Taps on UI buttons, in the menu, during intros or with no weapon selected should throw nothing. Each weapon needs tests, including the bowl's arc and holding down the machinegun.

Right now MyLauncher is mostly static state: shotType, machinegunMode, objectShotNF (shots since the weapon was switched) and the targetCoordinates field the bowl reads. Nothing reads input or creates a projectile. In the tests and the boot example, a "thrown" fork is an object named Fork(Clone) or Fork, tagged LauncherObject and dropped into the scene, with playerShots bumped by hand in the boot example. That skips the very code a player depends on, and it leaves open which weapons update objectShotNF.

The launcher needs to throw on a tap. The gating matters most. Status 1 (play) and 4 (tutorial) throw. The intros at status 5 throw their own shot on a click, so the launcher has to stay quiet there or each click throws twice. shotNone and a paused timeScale also throw nothing, and a tap over a UI element is filtered out through the EventSystem. The tapped point comes from a sphere cast of radius 0.5 along the camera ray, or 20 units along the ray if nothing is hit. For the bowl, the launcher just records targetCoordinates and spawns it, because the bowl already flies its own arc from that field. Giving it an impulse as well would fight its arc. Regular3 spreads three forks 5° apart around the aim. Every shot is parented to the launcher, which also gives tests a simple way to find what was thrown.

For the fixture I want a realistic launcher. It gets one prefab per weapon number in shotSelect order, with the third slot a real Weapon_Bowl that has a kinematic Rigidbody and a Payload child. It also gets a Mark prefab as touchPoint, startPosition at (0,0,1), a camera at the origin looking down +z, and a crate with a BoxCollider at z=10. With the mouse at screen centre, the sphere cast should touch the crate's face at z=9.5, so I can assert exact positions for the marker and aim.

The theory over regular, reflect, regular3 and exploder checks four things. It checks the clone names and count, that each shot starts at startPosition with gravity off, and that the velocity direction matches the tap, rotated by 5°·(i−1) for the triple. It also checks one marker at the tap and the counters: playerShots, playerShotType at index type−1, and objectShotNF rising only for reflect and exploder. The bowl test confirms targetCoordinates equals the tap and the bowl starts at From. It then runs up to 120 frames until the bowl turns non-kinematic and expects it within 0.5 of the tap, with objectShotNF at 1. For the machinegun, holding the button through the tap and five 0.1 s frames and then releasing should give six forks, counted both in playerShotType[4] and as children. The negative theory covers a UI tap in play, menu status 0, intro status 5, and shotNone at status 4. In each case there should be no child, no counted shot and no marker.

There are edge cases to watch. EventSystem.current must exist, or the UI check throws, so every launcher scene needs one. The touch pointer id differs from the mouse id, so a touch needs its own check. The machinegun should fire on the initial press and then only once nextShotTime passes, so holding never fires twice in one frame.

Other code has to follow. The boot example should build a launcher, fork prefab, tap marker, event system and camera, and tap over the target instead of spawning a fork. It also has to set gameStatus to 1 after the step where the level starts. The tutorial test gains a camera and a launcher, waits for the routine to finish, and then taps. Its final counts change because the tapped fork is now counted as a real shot, so playerShots becomes 2 and playerShotType[0] becomes 1. Other scenes that load a launcher probably need their inspector references checked.